Callers keep extracting a piece of text between two markers by hand with IndexOf and Substring. We need one shared text helper that returns the span from a start marker up to an end marker, and returns empty text rather than throwing when either marker is missing.

The text utility class has no way to pull out a delimited span. Callers probably repeat the same IndexOf and Substring work, and each copy has to guard against a missing marker on its own. I'll add a static Capture(value, startIndex, startText, endText) beside the other helpers. It searches for startText from Math.Max(startIndex, 0), so a negative start is treated as zero. It then searches for endText only after the end of the start marker, so when the two markers are the same string the first match is not found again. Both searches use StringComparison.Ordinal so culture never affects the result.

The result includes the start marker and excludes the end marker, as in the doc example that gives "12.50 ". Either marker missing gives string.Empty, never -1 arithmetic, though a startIndex past the end of value still makes IndexOf throw. I prefer this to a Regex because the markers are plain literals. Tests should pin the doc example, each missing-marker case, a negative startIndex, and identical start and end markers.